When the app restores a sprint after a crash, the sprint's calibration comes from whatever calibration was last selected. It should come from the sprint's own calibration, matched by run, track and application. New sprints and sprints opened from the list already reset the selection first, but the restore path does not. A restored run can therefore show distances and paces calibrated for a different run. All three entry points should behave the same way.

There are three places that set `sprint.CalibrationModifier` from `_calibrationService.Get(sprint.Id, Track, true).CalibrationValue`. `NewSprint` and the open-sprint path both call `_calibrationService.ClearSelection()` first, so the lookup starts fresh. The crash-restore path, which builds the sprint with `Sprint.GetPartialSprint(restored.First, restored.Last)`, skips that call. It therefore inherits whatever selection was left from the previous sprint, which is exactly what the comment in `NewSprint` warns against. The cause is plain duplication: the clear-then-get pair appears in two places, and the third copy lacks its first line.

Adding the missing `ClearSelection` call to the restore path would fix the bug but leave three copies that can drift apart again. Instead I'll pull the pair into one private helper that takes the sprint, move the explanatory comment onto it, and call it from all three sites. Ordering matters. In the open path, `SetTrack` must still run before calibration because the lookup uses `Track`, and that order stays as it is. In restore, calibration still happens before the state is set to Paused and the sprint is saved, so the persisted copy carries the right modifier. A test should select a different calibration, restore a sprint, and assert that its modifier equals the value `Get` returns for that sprint's id and track, not the earlier selection.